The MysqlxCursor protobuf code is hard to read and maintain. Its internal helpers have meaningless names such as cae, caf, cap, cau and caw, and its parser classes are called ev and ew. Nothing in a name tells you which descriptor, field-accessor table or field setter a call reaches. A mix-up between Fetch, Close and Open.OneOfMessage would go unnoticed in review. Every internal member in this area should have a name that says what it does, and all callers should still build. Runtime behaviour and the public surface must stay exactly the same.

Today MysqlxCursor exposes six static internal accessors that return the descriptor and field-accessor table for Fetch, Close and Open.OneOfMessage. They are called cae through caj. Close has static helpers cap and caq, which write cursorId_ and bitField0_ on a message. Fetch has cau, cav and caw, which write cursorId_, fetchRows_ and bitField0_. The parsers are the nested classes ev and ew. OneOfMessage holds a static Parser field cbg. Its Type holds cbo, the constant that valueOf returns for 0, and a Type array cbp next to VALUES. Each helper is tiny and correct. The trouble is that at a call site like MysqlxCursor.cah().ensureFieldAccessorsInitialized(...) you cannot check that the table belongs to Close without jumping to the definition.

The cause is naming alone, so I want a pure rename with no change in logic. Each descriptor accessor gets the message name plus its role: getFetchDescriptor, getFetchFieldAccessorTable, getCloseDescriptor, getCloseFieldAccessorTable, getOpenOneOfMessageDescriptor and getOpenOneOfMessageFieldAccessorTable. The setter helpers become accessSetCursorId, accessSetFetchRows and accessSetBitField0. The parsers become CloseParser and FetchParser. The OneOfMessage fields become parserInstance, prepareExecuteConstant and allValues. I thought about putting these accessors on each message class and dropping the indirection through MysqlxCursor. That would change the structure the static initializers and builders depend on, and that goes beyond what is needed. Renaming keeps the shape that the rest of the generated-style code expects.

One point needs care. Close and Fetch will each have a static accessSetCursorId and accessSetBitField0 with the same name. They are members of different nested classes and every caller qualifies them, as in MysqlxCursor.Fetch.accessSetBitField0. So there is no clash or overload ambiguity. I keep the Fetch-specific name accessSetFetchRows distinct because its parameter is long. For allValues versus VALUES, I only rename. How the two arrays differ is unclear to me, and I won't merge them as part of this work. The public names getDescriptor, getDescriptorForType and internalGetFieldAccessorTable stay as they are, so outside callers see no change.

Many other files reference these members and have to move in lockstep. The Fetch builder's buildPartial calls cau, cav and caw. The Close builder calls cap and caq. Both builders call the descriptor accessors from getDescriptor, getDescriptorForType and internalGetFieldAccessorTable. OneOfMessage.getType falls back to Type.cbo when valueOf returns null. Its getDescriptor and field-accessor table call cai and caj. There are probably more uses in files I haven't opened yet, such as where cbg and cbp are read or where the static initializers build the parsers. The compiler will flag any I miss, but reflective or string-based lookups would not be flagged, and that still needs a look.

The behaviour these renames must not disturb is subtle. In buildPartial a presence bit is copied only when the builder had the field set. Because of that, a Close built with no id reports hasCursorId() false even though cursorId_ is 0. Fetch copies bit 1 for cursor id and bit 2 for fetch rows. Then the setter for bitField0_ is called last with only those bits. For OneOfMessage, getType maps an unrecognised stored number to the fallback constant and never returns null.

A test should pin down that each message's getDescriptor and getDescriptorForType return the right descriptor, named Fetch, Close or OneOfMessage, so a swapped accessor is caught. It should also check that a Close or Fetch built without setting fields reports hasX false, and that one built with fields set reports true and round-trips through its parser. Finally, getType on a OneOfMessage holding a number other than 0 should still return the prepare-execute constant.